The tutorial animator component keeps its collected tweens in a field named `twennAnim`. The name is misspelled and unclear, which makes the class harder to read and search. It should get a clear, correctly spelled name, and behaviour should stay exactly as it is.

Right now `TutorialAnimatorScript` caches every `UITweener` on its GameObject in `Awake` into a private array called `twennAnim`. `restartTweens` returns early if that array is still null, which happens when it is called before `Awake`. Otherwise it walks the array, calling `ResetToBeginning` and then `PlayForward` on each tween so that each one plays from its start. The code works. The only problem is that `twennAnim` reads like a typo and hides what the array holds, so I'm renaming it to `tweens`.

This is a pure rename. The null guard, the loop bounds, the call order and the existing comments all stay as they are. The field is private and not serialized, so no scene or prefab data refers to it and the rename should not break anything in the editor. Other code probably reaches this class only through `restartTweens`, and that name is unchanged. It is still worth a quick search to confirm nothing else touches the field. There is no new behaviour to test. A restart check would only confirm that calling `restartTweens` still rewinds and replays every tween, and that calling it before `Awake` is still a no-op.